Template notifications arriving on a WhatsApp account are treated like ordinary chat messages. They get published to the message queue as incoming contacts and show up in the account's inbox next to real customer chats. Other system message types, such as plain notifications, protocol messages and call logs, are already skipped. Template notifications should be skipped the same way: still counted in the account's message tally, but neither published nor listed in the inbox. Today they clutter the inbox, and downstream consumers see them as if a customer had written.

The incoming-message handling has three places where a message type is checked against a list of system types before further work is done. The first sits before the group and solo routing. The second sits around the ciphertext body fetch. The third gates the publish step that builds a ListRabbit entry. Each list tests MessageTypes.NOTIFICATION twice. The duplicate is harmless as logic, but it leaves a gap: it is clearly meant to be MessageTypes.NOTIFICATION_TEMPLATE, and because of the mix-up template notifications pass all three gates. In the third list the duplicate sits at the end rather than beside the first NOTIFICATION check, but it is the same mistake. I fix all three so the paths stay consistent.

I could add the template type as an extra condition or pull the list into a shared helper. A helper would be tidier, but the smallest correct fix is to replace the duplicate with the missing type. That keeps each list's shape the same and avoids reworking code that is otherwise fine. The tooltip count should still include template messages. Counting probably happens before these gates, so it should stay unaffected, but the test has to confirm that.

In the test I post a template notification from Siti before the existing "Mau pesan 2" chat. The Published lookup for a Contact message now matches either body, "Template" or "Mau pesan 2", and then asserts that the body is "Mau pesan 2". If the template were still published and found first, that assertion would fail instead of silently passing over it. The account tooltip count rises from "2" to "3", which pins down that the template is counted. The existing inbox assertion, which expects only Siti's "Mau pesan 2" chat row, now also shows that the template stays out of the inbox.

While I am on that line, I drop the cast of App.FrmAutomation to FrmMain before reading LstAccounts. This only works if App.FrmAutomation's declared type already exposes LstAccounts. The test already uses ObsalinThreads on it without a cast, which suggests it does, but I still need to confirm it compiles. The rest of the test, covering group documents, the upload file contents and the log line, stays the same.